The pipe's access rules let every built-in user create further instances of the pipe, not just read and write it. Only the account that runs the application should be able to open more instances. Other users should still be able to connect, read and write as before. The application's own server must also keep working when it opens additional instances of its own pipe.

Today the access rules, which the comment says are needed for Windows 7 and 8, grant the BuiltinUsers SID read and write on data, attributes and extended attributes, plus ReadPermissions and CreateNewInstance. CreatorOwner and LocalSystem get FullControl. So any member of Users can add instances of the pipe, which is wider than intended. Removing CreateNewInstance from the BuiltinUsers rule and keeping the rest narrows it to plain client access. I'm not adding a deny rule, because that would also hit the current user, who is normally a member of Users.

With that bit gone, I'm not sure the CreatorOwner rule actually covers the running process. On an object's own DACL, CreatorOwner is probably just an inheritance placeholder rather than a live match. If so, the server would lose the right to create its second and later instances. So I'll grant FullControl explicitly to WindowsIdentity.GetCurrent().User. SecurityIdentifier already comes from System.Security.Principal, so WindowsIdentity needs no new import. It all stays inside the existing try block, and the comment should be updated to say users only read and write. A test should check two things. First, the server can still open several instances with this security. Second, a process running as a different standard user can connect, read and write, but fails when it tries to create a new server instance of the same pipe.